The header comment of the Combinations<T> file still points readers to FindHelper.7.cs. The FindHelper partial files have been renamed after what they hold, so that reference now leads nowhere. The comment should name the file that actually holds the caller, so readers can find where combinations are enumerated.

Combinations<T> opens with a comment that explains why it exists. It names its callers, FindHelper.7.cs and OptionBom/CreateHsgBomListByOptions.cs, and says FindHelper.7.cs relies on size 0 giving the one empty choice. The numbered FindHelper partials are being renamed by content, and the part with the combination caller becomes FindHelper.CostPositionAndCircuitHighlight.cs. Both mentions in this header therefore point at a file that will no longer exist. The comment is only useful if it is accurate, because it is how a reader finds where the type is used.

I will swap the name in both places and leave the rest of the wording alone. The OptionBom path is unchanged. Since this is comment-only, there is no behaviour to test. The same rename has to reach every other header that names an old numbered FindHelper, BOMHelper or FBDHelper part, such as the ones that cite .4, .5 and .8. A search for "FindHelper." followed by a digit should then find nothing left.